The GTQSS command builder assigns its formatted AT string to a temporary variable that exists only to be returned on the next line. The same leftover pattern appears across the other command panels. I want it tidied so the builder reads plainly, while the command text sent to the device stays exactly as it is now.

GetCommandText for GTQSS formats the AT+GTQSS string into strSend and then returns strSend on the following line. The local has no other use, so it is noise. It is one of several such leftovers in this cleanup pass. Elsewhere there are unused shift counters in the checklist loops, an empty text2 placeholder, and flag or result locals that only carry a value to a return. Here I return the string.Format expression directly. The format string, the placeholder order and every argument stay untouched. That matters because the existing comment ties that order to the reply fields that ParseCmd reads, and both must change together.

There is no behavioural change and no edge case. The only risk is accidentally reordering or dropping an argument during the edit, so I touch only the assignment and the return. A check that the built GTQSS string is identical for the same control values before and after would pin this down.